The text-range test in JobTests checks too little after the end endpoint is moved back by words. It only asserts that a collapsed range has no bounding rectangles, and it reaches the first character of the second line only through character expansion. The test should check that the first word expands correctly and that moving an endpoint by one character selects that character.

Today the test moves the End endpoint back by five words and gets -3, which leaves a degenerate range at the start of the document. It then asserts that GetBoundingRectangles is empty. That passes for any empty range, so it says nothing about where the range landed. I want to expand that degenerate range with ExpandToEnclosingUnit(TextUnit_Word) and assert the rectangle of the first word, { 10, 10, 32, 16 }. That pins down both the collapse point and word expansion at the document start.

Next, moving Start forward one line probably pushes the End along with it, since Start passes End. The range ends up degenerate at the start of the second line. Instead of expanding that by character, I'll move the End endpoint forward one character and expect the same { 10, 26, 8, 16 } rectangle. This tests character movement of a single endpoint, which the test doesn't cover yet. The earlier word rectangles and the later document-expansion assertion stay as they are. Only this test changes.